On the tutorial briefing screen, a click after the last line of the last image asks the server to finish the briefing. If the server refuses (for example with a "busy" error), the player must be able to click again and have that request go out again. Otherwise they are stuck on the screen. Nothing currently pins this retry behaviour, so a regression could go unnoticed. We want it covered by a test.

The finalize step in `BriefingScene` probably guards against double-sending while a request is in flight. If that guard is not released when the server answers with an error, the next click does nothing and the tutorial stalls. I still need to check how the scene clears that state on an error reply. No production code needs to change, so the work is a test in the existing briefing tests that pins the retry from the outside.

I use `FakeServer` to answer `/api/tutorial/start/next/Briefing` with `error_code` 1, "busy" and an empty `next_scene`. I keep the holder inactive while `TitleTests.Wire` sets up the component, then activate it. To reach the finishing click quickly, I set `index` to `dataCount - 1` and `serifIndex` to `serifLength - 1` through `Wire`. I clear `AutoTextInput.is_start_speech` so the line counts as fully shown, and I call `openingEnd` to enable clicks the way the animator event would. I send `OnClick`, let the host run until idle, click again, and run again. The test then asserts that exactly two requests hit that path. Counting requests on the server is a direct check of "sent again", and it does not rely on UI state.